The sales form's code for second-quality stock is hard to read. Its variables are called things like str, str2, str3, str4, command2 and objArray1, so it is unclear which string is the date, which is the field list and which is the final INSERT query. One helper even has a local variable with the same name as a form control. The MIKTAR value also calls ToString twice for no reason. I want these methods to read clearly, with meaningful names, so the next person can follow the query building and fiş number logic. Runtime behaviour must not change.

The form has three places where I keep losing track of what each variable holds. The label-scan handler builds a quoted date from dtpTarih into str. It runs a parameterised SELECT against ZZZ_ADRESYERLESIM through command2. If a row comes back, it builds a field list in str4 and a values fragment in str3 from an object array, then builds the full INSERT text in str2 from a second array. That str2 is passed to clsGuncelle.SQLCalistir and mobilteg.Netsislogkaydet. The detail-listing method and fisNoBulKasaHareket also use command2. fisNoBulKasaHareket keeps its result in str, which is either the MAX fiş number or the fallback "IRSL00000000001", and it returns "HATA00000000001" directly on an exception.

None of this is broken. The problem is only that it is hard to read. Generic names force the reader to trace every assignment to learn that str is a date and str2 is a query. There are also a few leftovers. str2 is declared at the top of the else block even though it is only assigned inside the if (reader.Read()) branch. The MIKTAR value is read with ToString().ToString(). FisNumarasiVer copies this.txtFisNo.Text into a local that is also called txtFisNo, which looks like the control but isn't.

I'll rename the variables by role, in Turkish to match the domain names around them. The date becomes tarih, the field list alanlar, the values fragment degerler, the final INSERT sorgu, the command komut, and the fiş result kod. I'll pass the object arrays straight into string.Concat instead of parking them in objArray1 and objArray2. I'll declare the query string inside the branch that uses it, drop the extra ToString, and read this.txtFisNo.Text directly in FisNumarasiVer. I considered going further, for example rebuilding the INSERT as a parameterised command like the SELECT above it. That would change what SQL text is sent and what Netsislogkaydet records, so it is outside a readability-only change. I'm leaving the statement's shape, column order and literal pieces exactly as they are.

Each rename has to be applied everywhere the old name appears, or the build breaks or picks up the wrong variable. Moving the query declaration into the if branch means I need to check the rest of the else block, past the lines I'm editing, for any later use of str2. It also needs a look whether any other method in the class relies on the same names. The duplicated empty-string check in fisNoBulKasaHareket, once inside the try and once after the catch, stays as it is. Only the variable name changes, so the control flow and the three possible return values are the same. In FisNumarasiVer, reading the Text property inline gives the same value the local held, because nothing assigns to it between the read and the write.

The removed ToString is a no-op on a string, so the MIKTAR text, including its comma-to-dot replacement, comes out the same. Concatenating an inline array instead of a named one gives an identical string. SQLCalistir still gets 0f and Netsislogkaydet still gets the same table name, query, timestamp and fiş number.

A test should pin down that, for a fixed reader row, date, plate, cari code, fiş number and TakipNo, the generated INSERT text matches the current output character for character. It should also confirm that fisNoBulKasaHareket still returns the database MAX, the "IRSL00000000001" default on an empty result, and "HATA00000000001" when the query throws. Finally, FisNumarasiVer should still left-pad the fiş number to 15 characters with zeros and turn asterisks into spaces.